Saving a stock quantity for one row in RaldalinStock also deletes rows from other shops. Those rows only need to share the same ERP product, storage and SKU. When several shops stock the same product in the same storage, updating one shop's stock silently wipes the others' records. Clean-up of duplicates should stay within the shop that owns the row being updated.

Before setting Qty, UpdateTime and ErpCostPrice on row @ID, the statement runs two deletes. The first removes other rows with the same ErpProductID and ErpStorageID as @ID whose EcShopSkuID is '0' or null. The second removes other rows whose product, storage and EcShopSkuID all equal those of @ID. Both read @ID's values through subqueries on RaldalinStock, which is why the update comes last. Neither delete looks at ShopID, so the duplicate key is really product, storage and sku across every shop. That is the cause of the cross-shop loss.

The fix is to add a ShopID condition to both deletes, taken from row @ID by the same kind of subquery. I am not wrapping it in ISNULL with a sentinel like the other columns use. If @ID is missing or its ShopID is null, the comparison is never true and nothing is deleted, which is the cautious result. The other database variant of this statement, using COALESCE and limit 1, needs the same condition, and its comment should say shop as well. A test should hold two shops with identical product, storage and sku rows, update one, and check the other shop's row survives. It should also check that a true same-shop duplicate is still removed, including the sku '0' or null case.